Getting the scheme-and-host prefix of an absolute URI gives wrong results when the URI has a query string or fragment that contains the path text, for example "/" inside a query value. The result should always be the scheme, host and port, whatever follows the path.

Today the method finds the last occurrence of `uri.AbsolutePath` inside `uri.AbsoluteUri` and returns everything before it. `AbsoluteUri` includes the query and fragment. So if the path string also appears after the path, the last match lands in the wrong place. With a path of "/" and a query like "?next=/home", the match falls inside the query. The result then keeps part of the path and query instead of stopping at the authority. The cause is searching a string that extends past the path.

I'll search `uri.GetLeftPart(UriPartial.Path)` instead. That string ends exactly where the path ends, so the last occurrence of `AbsolutePath` is the real path at its tail. I keep the `LastIndexOf` approach and the -1 guard rather than switching to `GetLeftPart(UriPartial.Authority)`, so behaviour for ordinary URIs doesn't shift. Both strings use the same escaped form, so encoded paths still line up. Tests should cover a query containing the path text, a fragment, a root path, and a plain URI with a port.